The shared import device type list is being extended with a third kind of device: a workstation's default device that a foot switch starts, importing straight into the selected patient's record (089). The media import module still refers to ScanSnap and video capture devices under its own older names, which no longer match the shared definition. The module should line up with the shared list so it builds against it. Existing ScanSnap and video capture profiles must keep working exactly as before: watchers, manual and automatic imports, creating, editing and deleting profiles.

Today this module branches on ImportDeviceType.ScanSnapDevice and ImportDeviceType.VideoCaptureDevice in several places. These are the watcher setup, which only watches ScanSnap profiles that are in lstAllowedImportDevices and not already in _ListSnapScanDevices; the import dispatch into ExecuteDeviceImportSnapScan or ExecuteDeviceImportVideoCapture; new-profile creation from lannetor.SelectedProfile; EditDeviceProfile; and profile deletion, which rebuilds the watchers for ScanSnap. The shared enum names these members SnapScan = 1 and VideoCapture = 2, and I'm adding a third member for the foot-switch workflow at 3. So the module's references have to use SnapScan and VideoCapture.

I could keep the old names as aliases in the enum with the same values. I'd rather not. Aliases would give two names for one value, which muddles ToString output and anything that stores or shows the name. It would also keep two spellings alive across the codebase. Renaming the references is mechanical and leaves the behaviour of each branch alone. The numeric values stay at 1 and 2, so profiles stored as numbers keep their meaning. Whether profiles are ever stored by name still needs a check.

The new value 3 matters here. In this file it matches none of the branches. The watcher setup skips it, and the import dispatch does nothing for it. New-profile creation and EditDeviceProfile fall through to whatever follows their two checks, so I need to confirm what that path returns for an unknown type. Deletion just won't rebuild the watchers for it. I also need to search the rest of the project for the old member names. Tests should confirm that an allowed, non-duplicate SnapScan profile still gets a watcher, that deleting one rebuilds the watchers, and that the dispatch still sends VideoCapture to the video path. A profile of type 3 should trigger neither existing path.